The line-diagram classes expose their chart control through a property named BarChart, even though it returns the line chart (m_Linechart). The name misleads anyone reading or extending the display code. The property should be called LineChart everywhere it is defined and used.

In this class, the public, non-browsable property BarChart returns m_Linechart, a ZedGraphControl. The copy logic uses that property to take the font and a cloned GraphPane from the source diagram. Its comment already says the pane is rebuilt by SetBarChartParameter. Nothing about the behaviour is wrong. The problem is the name, which says "bar" on a line diagram. The sibling line-diagram classes have the same mismatch, including the ones backed by C1Chart, so renaming all of them together keeps a single consistent name across the family. I am not keeping BarChart as an alias. The property is internal plumbing, hidden from the designer with Browsable(false), and an alias would leave two names for the same thing.

Every caller has to move to the new name at the same time: the live-value dispatch for LineDiaClass, LineDia and the two historical variants, the pictureBox1.Controls.Add calls, and the Anchor copies. Other callers probably still need a search. I am leaving SetBarChartParameter alone for now. The check is that the solution compiles and that a copied diagram still carries over its font and its cloned pane.